The ObroBex data provider misreads prices on machines whose culture uses a comma as the decimal separator. The server sends prices with a '.' decimal point, but historical bars and real-time quotes are parsed with the current culture. On such machines they either come out wrong or fail to parse. Reconnecting the streaming provider after a disconnect also fails, because the symbol list arrives again on every connect and collides with the entries already stored. Prices should be read the same way under any culture, and reconnecting should work cleanly.

The static provider's DRAVINEXComStatic_OnHistQuoteAsStr and the streaming provider's DRAVINEXCom_OnRTChangeAsStr both call Convert.ToDouble without a format provider, so they follow the thread culture. Under a comma-decimal culture, "1.55" does not come back as 1.55. The fix is to pass CultureInfo.InvariantCulture on every price field. Volume and timestamp are integers, so I leave them as they are. Both OnConnect handlers call GetSymbID, which fills Symb2ID row by row. On a second connect the rows arrive again, so I clear Symb2ID just before asking for them. In the streaming handler that happens only on the success branch. A failed connect with ClientID -1 still throws and keeps the old table. While in that code, I'll also dispose the resource stream and the temporary Image in the icon getters of both providers. The Bitmap copy owns its pixels, so releasing them is fine.

The tests have to prove both behaviours. I'm marking RequestDataGivesTheBarsFromTheStartDateOrTheLastOnes and SubscribedSymbolsGetQuotesUntilUnSubscribe with a CommaDecimals attribute so they run under a comma-decimal culture. That attribute probably still has to be written or checked in the test project. The existing assertions on values such as 1.55 and 1.7 then confirm the invariant parsing. An exception thrown in a callback may get swallowed by the fake server instead of failing the test. So I wrap the RequestData calls in Server.ErrorsOf and assert that the result is empty. That helper also needs a look to make sure it exists and collects callback failures.

For reconnection, after DisconnectStreaming and the IsConnected check, I'll call ConnectStreaming again with a fresh ConnectionStatus. I'll assert that it reports no errors and that IsConnected is true. This catches any collision on Symb2ID during the second symbol download.